The typed DataTable for Rp_PeriodicPIDetails keeps the handlers for its four row events in private fields named ba, bb, bc and bd. The only way to tell which is which is a doc comment. Anyone stepping through the row-change overrides or the event accessors has to keep looking that comment up, and a mix-up is easy to miss. Other typed tables in the Reports and SelectProject data layers have the same problem. I want these backing fields to have names that say which row event they serve. Behaviour must not change: subscribers still get the same notifications.

Today the table's OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides each call the base method. Each then checks one private delegate field for null and invokes it with a new Rp_PeriodicPIDetailsRowChangeEvent built from the cast row and e.Action. The fields are ba, bb, bc and bd. The summary comment on their declarations maps them as changing, changed, deleting and deleted. The overrides follow that mapping: OnRowChanged uses bb, OnRowChanging uses ba, OnRowDeleted uses bd and OnRowDeleting uses bc. Nothing is broken. The trouble is that the names carry no meaning, so any edit risks wiring an override to the wrong field.

I'll rename each field after the event it backs: Rp_PeriodicPIDetailsRowChangingEvent, Rp_PeriodicPIDetailsRowChangedEvent, Rp_PeriodicPIDetailsRowDeletingEvent and Rp_PeriodicPIDetailsRowDeletedEvent. I could instead turn the public events into field-like events and drop the explicit backing fields. That would change the synchronized add/remove accessors, whose comment says they exist so concurrent subscribe and unsubscribe calls do not lose handlers. A pure rename keeps those accessors and their MethodImpl attributes as they are. It only touches the field declarations, the add and remove bodies, and the four overrides.

The rename has to cover every reference in the same pass. That means the declarations, the += and -= in the Rp_PeriodicPIDetailsRowChanging, Changed, Deleting and Deleted accessors, and the four overrides. Any missed spot fails to compile, so the compiler catches gaps. The real risk is a swap, for example OnRowDeleting pointed at the Deleted field. That compiles cleanly but fires the wrong subscribers, so I'll check each pairing against the old comment's mapping. The comment above the fields names ba through bd and is probably worth rewording once they're gone. The same renaming applies to the Rp_RQ_details, Pr_AddlCost and Pr_InvAddlCost tables and probably others, each with its own mapping to check.

A test should subscribe to each of the four public events, then add, modify and delete a row. It should assert that each handler fires only for its own action and gets the right row and DataRowAction. Unsubscribing should stop the notifications.